The test harness fails to start the language server. It still looks for Uno.LanguageServer.dll under the old 004_UnoLanguageServer project folder, and that folder has moved to src/Uno.LanguageServer. The harness should launch the server from its current build output so the pipe connection and RPC session work again.

The script builds a path to the example app under root, creates a named pipe with a random GUID name, and starts `dotnet` on Uno.LanguageServer.dll. It passes `--pipe` and `--basePath` and then waits for the server to connect. The DLL path is hardcoded as root/004_UnoLanguageServer/bin/Debug/net10.0. Since the project now lives under src/Uno.LanguageServer, that file won't exist. The server process exits at once and `WaitForConnectionAsync` probably hangs forever instead of failing. The fix is to change only the project folder segments in the `Path.Combine` call to "src", "Uno.LanguageServer". Configuration, target framework and arguments stay the same.

I could resolve the DLL some other way, such as searching for it or reading the build output from the project. But the script already hardcodes Debug and net10.0, so a plain path update is consistent with it. Other scripts, solution entries or docs that mention the old folder name probably need the same update, so I should search for "004_UnoLanguageServer". A quick check is that the harness connects and completes the RPC exchange after a Debug build.